The choice panel that previews the fighter under the cursor on the player select screen has misleading method names. "OnScientificControl", "OnSkinControl" (two overloads that do different things) and "Down" give no hint of what each does. Callers such as PlayerSelectPanel are hard to read and easy to get wrong. The methods should be named for their actual behaviour.

In PlayerSelectPanel the cursor-update code calls m_Selector.OnScientificControl() when there is no current confirm button. It calls the no-argument OnSkinControl() when the slot's buttonState is Lock. Otherwise it calls OnSkinControl(slot, show02), where show02 is 1 or 0 depending on CheckSkin2. PlayFadeIn calls m_Selector.Down(). In ChoicePanel these calls forward to Show(-1, 0, false), Show(-1, 0, true) and Show(slot, skin, false), and Down fades the panel's sprite renderers out. The two OnSkinControl overloads do different jobs (show the locked state, show a specific fighter), so the shared name is actively misleading.

I'm renaming them in ChoicePanel to ShowEmpty, ShowLocked, ShowFighter and FadeOut. I'm also renaming Init's parameter to isLeftBoard, since the comment says IsRightSide is true for the left board. Then I'm updating the call sites here. This is a pure rename, so behaviour must stay identical. Any other callers of the old names, possibly in other scripts or wired up as inspector or animation events, probably need checking, because those would break silently rather than at compile time.